The sale, collection, voucher, app-order and TEF import routines are hard to read and easy to misuse. Several locals are named for something other than what they hold. The one called "empresa" holds the infNFe or ide node. The client "document" is really a registration id, and the "name" is the document. A boolean "observation" is a status flag, the "full observation" is the referenced key, and a "quantity" is a seller id. There are also redundant string conversions and copies. The names should say what each value is, so the next person does not pass the wrong argument, and every import must behave exactly as it does today.

In the sale import, the node list read from "infNFe" is called vEmpresa. vDocCliente and vNome receive the return value and the out value of Registro_RetornaClienteVendaDocumento. A constant false is called vObservacao. The infNFe Id, after the 36-character blanking and the removal of "CFe" and "NFe", sits in vObservacaoCompleta. Models 65 and 59 then throw "sem chave referenciada" when that value is empty, so it is plainly the referenced key and not an observation. The same vDocCliente is later passed into Registro_RetornaPOSTOCXF in the slot declared as xIdCadastro. That is the clearest sign that the returned string is a registration id and the out value is the document. I'll name them vIdCadastro and vDocumento, the key vChaveReferenciada and the node list vInfNFe. The false flag becomes vCancelado. I still need to confirm against the closing methods' parameter names that this flag really is the cancelled indicator, and I'll also rename it in the collection routine.

The app-order routine has the same client pair, and I'll rename it the same way. Its third out value from Registro_RetornaItensVendaPedidoApp is called vQte, but it goes into Registro_RetornaFapedApp. Reading it as a seller id, vIdVendedor, is probably right. I'll check both signatures before committing to the name, because a wrong name here would be worse than the vague one. In the voucher routine vEmpresa actually reads "ide", so it becomes vIde. In the TEF reconciliation, vVerificarDBFsTef becomes vDatabase, which matches the naming used elsewhere. I have to make sure no other vDatabase is already in scope in that method; the compiler will catch a clash.

The second kind of cleanup is dropping .ToString() on values that are already strings. This covers XmlAttribute.Value, InnerXml, and the XElement ?.Value in the TEF path. These calls add nothing. A missing attribute still throws on .Value, as it does now. With the null-conditional form, a missing fat_arqRetorno element still yields null, which the following IsNullOrEmpty check already handles. I'll also drop the copy _vNumIntegracao. Guid is a value type and vNumIntegracao is not reassigned between the copy and the return, so the audit log line and the returned key stay identical.

I considered fixing the names at the callee side instead, or wrapping the client lookup in a small result type. Both reach into other classes and change signatures, which is more risk than a readability fix needs. Renaming locals keeps every call argument in the same position. The odometer parameter typo in Registro_RetornaPOSTOCXF is being corrected alongside, and similar leftovers in the TEF and product-export classes, such as the redundant ID and sNrNsu temporaries and tables misnamed dtClientes, get the same treatment.

The edge cases are mostly about not changing order. Every Registro_RetornaFechamentoVenda and Registro_RetornaFechamentoVendaSemPagamento call must keep its arguments in the same sequence, including the branch that passes vFormaPagamento and the one that passes vDetPag. The 36-length check, the Substring(11, 8) time extraction and the "Ped" removal on the order Id must stay exactly as they are.

A test should pin down the behaviour rather than the names. For an infNFe Id of length 36, models 65 and 59 should be rejected with the same message. For a longer Id, the key with "CFe" and "NFe" stripped should reach the closing call. The first return value of the client lookup should land in POSTOCXF's IDCADASTRO column. The FapedApp row should carry the same integer the items lookup returned. The collection routine should return the same Guid it logs.